The MS SQL helper still has two stubs. GetColumnList and RunProcedure both return null, so callers can learn nothing about a table's columns and cannot get a stored procedure's results back. GetColumnList should map each column name to its SqlDbType as an int. RunProcedure should run the named procedure with the given arguments and return all of its result sets. Tests should cover both.

Both methods return null today. A caller that wants a table's column types, or the output of a procedure such as QueryPage, gets nothing. For GetColumnList I plan to run "SELECT * FROM <table> WHERE 1 = 0". The reader still carries schema metadata even with no rows. Each schema row's ProviderType is the SqlDbType as an int, which matches how DbArg.ArgType is typed. That is cheaper than running a full query and simpler than looking the types up by name in the catalog views. The table name is joined into the string, as other methods here probably already do.

For RunProcedure I set CommandType.StoredProcedure and build one SqlParameter per DbArg. I set Size only when ArgSize is above -1, so -1 means "let the provider decide". I fill a DataSet through SqlDataAdapter so that every result set becomes its own table. Returning a DataTable would drop all sets after the first.

The tests should check that a two-column table returns Int for id and NVarChar for name. They should also check that QueryPage on page 3 with page size 2 returns three tables, reports PageCount 4, and has rows 5 and 6 in the last table. Finally, calling an unknown procedure should raise the SqlException from the server ("Could not find stored procedure") rather than return null.